The test that logs out and logs back in does not check the main menu after re-login. It should confirm that the role's worn equipment piece still appears in the main menu's second equipment slot, so a lost equipped item after relogging is caught.

Right now the relogin flow sends the logout click, the account login click, waits for the m_UINotice screen, and then clicks m_okbtn while throwing away the response. That response is the main game screen rendered after login, and it is the natural place to check that the worn piece survived the round trip. Afterwards the test opens the equipment window and checks only maxSpaceLabel and diamondLabel.

I'll pass the result of the ok click straight into Shows. The expected path is UIManage/m_UIMainGame/equipList[1]/equipItemPrefab(Clone), meaning the second slot holds an instantiated item. A short comment will record that intent. I'm probably not going to send a separate query command for this, since the click already returns the screen dump. The assertion should hold only while the role is wearing something at that point in the test. Nothing else needs to change.